Several test helper files each keep their own private copy of the same WinForms and SQLite helpers: raising a control event through its On method, reading a list item's cells, answering modal windows, and reading query rows. The copies have already drifted apart in signatures and behaviour. The tests should share one definition of each so they stay consistent and are easier to maintain.

The Dialog module carries its own Raise, which looks up a control's On(name) method by reflection and invokes it with an EventArgs that must be supplied. It also has its own Cells, which turns a ListViewItem's subitems into a string array. These two exist only because each test helper file grew its own copy. Server and Panel repeat the same idea alongside Modal and a SQLite row reader, and the Panel Modal already differs from the Server one. A shared public Ui module now holds Raise, taking an Object and an optional EventArgs, plus Cells, Modal, Member and Rows. So I drop Raise and Cells here, along with the System.Reflection import that only Raise needed. ShowDialog-and-act stays, and so do Texts and Headers, since nothing else supplies them.

Callers that wrote Raise(c, name, e) still bind because the shared version accepts any object and any EventArgs. An unqualified call should resolve to the public module, but I still need to check for name clashes and confirm that every test file compiles. The existing dialog tests should still pass unchanged, and that is the real check.